Three things go wrong in web pages built with our controls. A drop-down with no explicit selection always shows its first item as chosen, so a user cannot leave the choice blank and a search silently filters on that first value. A search range or a grid declared in page markup with child tags fails. A range whose markup puts text between its two edit boxes breaks when its boxes are read. Drop-downs should start with an empty choice unless told otherwise. Ranges and grids should accept nested markup. The view URL should also keep the page's query as written, because the search reads its path from it.

The drop-down's `SelectedIndex` is a plain auto-property, so it starts at 0. The render loop marks whichever item matches `SelectedIndex` as selected, which means the first item always shows as chosen. Nothing in the rendered select lets the user choose "nothing". I plan to default `SelectedIndex` to -1. When it is negative, render writes an empty option with an empty value, marked selected, before the items. The loop's `i == SelectedIndex` test then matches no item. Pages that set a real index explicitly keep their current behaviour. Pages that relied on the implicit 0 now get the blank choice instead. I need to check those pages, because an empty posted value has to mean "no criterion" on the server.

`SearchRangeItemCollection` wraps the whole child `ControlCollection` and casts each entry to `EditBox`. Markup places literal text between the two boxes, such as a word between "from" and "to". That text becomes a literal control among the children, so the indexer's cast fails, and `Count` and the enumerator include entries that are not boxes. I would rather filter once, in the constructor, to the `EditBox` children than ask authors to strip text from their markup. That filter depends on the children being there when the collection is built, which is probably the case where `SearchRange` builds it. That still needs a look.

For the children to exist at all, `SearchRange` and `Grid` need `ParseChildren(false)`. `WebControl` probably parses inner tags as properties by default, so nested controls are rejected or lost. Marking both classes lets their inner markup become child controls.

Separately, `ViewQuery` parses the query into a collection, sets apid and monk, and serializes it again. That rebuild can re-encode and reorder the parameters the search reads its path from. I'll keep the incoming pairs as written, dropping only existing apid and monk pairs, and append those two at the end. Tests should cover these cases: a drop-down without an index renders a selected empty option first; one with index 1 renders none and selects item 1; a range with text between its boxes reports two items and indexes them correctly; and a query with an existing apid comes out with it replaced once and the other pairs untouched.